When the FileRepositoryMetadataSymmetricKey cannot be opened from secure storage for any reason, startup generates a new one, which probably replaces a key that still exists and leaves the file repository metadata unreadable. A new key should only be generated when none is stored. Any other failure should surface as an error.

The startup check calls OpenKey for FileRepositoryMetadataSymmetricKey with AES128 and then CloseKeyHandle. It catches every SecurityLayerException and treats it as a missing key, calling GenerateKey. A transient storage fault or any other error therefore leads to generation when a key may already be present. GenerateKey probably overwrites the stored key, and then metadata encrypted under the old key can no longer be decrypted. I will narrow the catch with an exception filter on ErrorCode == ClientConstants.SSLErrorCodes.ERROR_CODE_SSL_KEY_NOT_FOUND. That matches how SetSignatureKey and SetEncryptionKey are being narrowed, and it keeps the open-then-close probe as it is.

Every other error code now propagates out of this startup path. The callers still need a look to confirm they can handle that failure rather than assume the method always succeeds. The comment should say "not in storage" instead of "cannot be opened". Tests should cover three cases. A key-not-found error calls GenerateKey once. Another error code propagates and GenerateKey is never called. An existing key results in no generation.